Every report and picklist query in the data layer casts the result of the generic select helpers to a concrete list before using it. This happens in this employee report class and in many other classes. The casts add noise. They also hide the helper's real return type and would only fail at run time if the helper ever handed back some other collection. The typed list that callers need should come straight from the call, with no cast at each site. Query text, paging, and commit or rollback handling must stay exactly as they are.

In this class, the employee-versus-cost-center report and the three crew queries (cost documents, claims, pay process) each call `lazyLoadingGeneric.ExceuteSelectQuery<T>`. Each one wraps the call in a `(List<T>)` cast before assigning it to a `List<T>` local or field. The same pattern appears across the DAL in the advance repayment, adjustment picklist, LTA, workload, canteen, head count, leave request, pay process, bank upload, salary reconciliation, employee picklist and TDS reports. It covers both `ExceuteSelectQuery` and `ExceuteSelectQuerySameSession`. The cast means the compiler does not trust the helper's declared result to be a `List<T>`. Any mismatch would show up as a cast failure when the report runs, not as a build error.

The fix I'm going with is to have the helpers hand back `List<T>` directly and to drop the casts at every call site. Keeping the casts and switching the locals to an interface type would also be an option. It would spread the change into everything downstream that expects a `List<T>`, such as `SerializeJson<List<...>>` in the leave report and the code that loops over the crew lists to build totals. I still need to check the helper definitions, and every other caller not listed here, to confirm the return type lines up. If some overload still returns a looser type, removing its cast will break the build at that spot, and that early signal is what I want.

The change is only about types. The arguments stay the same: `FirstNumber`, `MaxResult` and the trailing `null` or `(EventLogDTO)null` are still passed as before. The `Count` branches that return only `NumberOfRecords` are untouched. The `Commit()` and `Rollback()` calls after each query also stay where they are. If the helper already builds its result as a `List<T>` internally, which is probably true, behaviour at run time does not change at all.

The main check is that the solution compiles with no casts left on these calls. A test on one paged report and one unpaged crew query should confirm a few things: the returned object is a populated `List<T>`, paging still limits the row count, and the count path still returns a single record count.